The test console's `Feed` command parses its input line loosely. A leading frame count is only recognised through an indirect check, so a number written as "01" or "+1" stays behind and is read as a key. Every word is also run through coordinate parsing, so `on=` with an object name containing a comma throws. A malformed `touch=`/`mouse=` value quietly becomes (0,0). Any leading integer should be the frame count, and only touch and mouse values should be read as coordinates, failing loudly when malformed.

Right now `Feed` sets `frames` to the leading integer if there is one, else 1. It then drops the first word only when `frames != 1` or the word is literally "1". That comparison stands in for "did the parse succeed" and gets it wrong for spellings like "01" that parse to 1. Such a word stays in the list and reaches `Enum.Parse<KeyCode>`, which probably accepts numeric strings, so a stray key gets pressed. I'll key the removal on the `TryParse` result itself: set `frames = n` and remove the word inside the same branch, keeping 1 as the default.

In the loop, every word is split on '=', its last piece is split on ',', and a point is built before we even know the key. A key word like "Space" yields a zero vector that is never used. But `on=Door,A` trips `float.Parse` and throws before the `on` case runs. A `touch=` value without exactly one comma silently becomes (0,0). I'll split once and switch on `part[0]`, turning `part[1]` into a vector only in the touch and mouse cases, through a small helper. Coordinates with a missing or non-numeric part then throw instead of hiding, and `on` takes its name verbatim from `part[1]` rather than the last '='-piece. Tests should cover "01 Space", "3 touch=1,2", `on=` with a comma in the name, and a bad `touch=` value raising.